On the accounts-payable registration screen, saving a bill and then clicking New to enter a second one in the same session does not reliably leave two bills in the database. The second entry probably lands on the row that was just saved instead of on a fresh one. Each New followed by Save should add its own bill next to the earlier ones.

The New button handler calls HabilitarCampos and then contasAPagarBindingSource.AddNew(). The comment there assumes AddNew appends a blank bill and makes it current, so every bound editor points at the new row. That seems to hold for the first bill. After a save and a second AddNew, though, the binding source's Position probably does not move to the appended row, maybe because the list has been refreshed or reordered. The editors then stay bound to the bill just saved, and the next Save overwrites it rather than inserting. I don't want to depend on AddNew setting the position as a side effect. AddNew returns the new object, so I can look up its index with IndexOf and assign that to Position. This works wherever the row ends up in the list. I'll keep the existing order, HabilitarCampos first, so the editors are enabled before the binding moves.

The test opens FrmCadContasAPagar and runs the full New, fill, Save cycle twice in one form instance with two distinct document numbers. It then checks that ContasAPagar.Buscar() grows by exactly two and that each document number appears exactly once. This proves the second save inserts a new bill and does not replace the first.